Printed pages from subjects that draw through a viewport come out cut off. The base printing subject clips each page to the page frame's client area, and this trims content the viewport positions with its own transforms. Drawings should print whole, and page counting should keep working as before.

Today the base Draw in APrintingSubject sets millimetres and turns the page for landscape through Printer.Drive270. It then saves g.Clip, calls SetClip with PageFrame.ClientBound, calls the subject's Draw, restores the old clip, and records _PageCount from PageFrame.PageOfRow of the current row. The clip is set in millimetre space under the landscape turn. A viewport that prints drawings applies further transforms of its own, so its output no longer lines up with that rectangle and parts of it get cut.

The clip isn't needed to keep rows on their page, because the page frame already draws only the rows that belong there. I'll drop the clip, along with the save and restore, rather than try to map the rectangle into each viewport's transform. I'll leave a comment explaining why there is no clip, update the class summary, and keep the page count as it is. I should check that no subject draws outside the frame and relied on the clip to hide it. A test should print a landscape viewport drawing and confirm it is not cut at the client bound.